With two wavelengths, the reference dialog can show the wrong reading. The list sorts them, but each wavelength still points at its old place in the list, so choosing one can pick up the other's value. The box also always shows the first reading. Each wavelength should give its own reading.

Each WavelengthItem keeps the Index that domLambda.Items.Add gave back, and the dialog matches SelectedIndex against it. But domLambda is sorted, and that number is the position before sorting. Once a later entry sorts ahead of an earlier one, the stored indexes no longer match the rows. With 1550 added first and 1310 second, the 1310 row sits at the top but does not own that index. After setting SelectedIndex, the load code also writes Reading1 into txtReading. That overwrites whatever the selection showed, even when the lowest wavelength is Lambda2.

So once every item is in colWavelengths, I look each one up again with Items.IndexOf on its "<lambda> nm" text and store that position. I also stop writing Reading1 into txtReading and let the selection fill the box, which is probably done by the selection handler; I still need to check that. A test should set 1550/-20.5 and 1310/-18.25 and expect "1310 nm", two items and -18.25 shown. cmdSetRef should then return Lambda 1310 and Reference -18.25.